When a device is shown a list of colours shorter than its number of lights, the unlit lights go to the default mode on the hardware, but the device's current appearance still reports their previous modes. For example, a light set to cyan stays cyan in CurrentAppearance. The reported state should match what was actually sent.

Today the device's display method adds one light mode per colour it is given, turning some to Off, and stops there. The light-modes command then pads the frame itself: when building bytes, any index past LightModes.Count gets LightMode.Default. The wire frame is therefore correct, but the command object carries a short list. Whatever updates CurrentAppearance from it probably leaves the trailing lights at their stale values. I will pad the list in the device with LightMode.Default until it reaches LightsCount, so the command describes every light. That lets the serializer index LightModes directly, and I'll note there that the list must hold at least LightsCount entries or the indexer throws. Any other code that builds this command directly still needs checking for that requirement. The loop's MaxLightsCount bound stays as it is.

The test first sets light 7 to cyan and waits until CurrentAppearance shows it. It then displays two colours and waits for the second bar frame on unit 14. It checks that byte 7+7 of that frame is the default mode. Once the command queue drains, it checks that CurrentAppearance.LightModes[7] is default too.